In the world boss fake server, every fight the player plays counts on the attack board, and the defence board always shows them with zero. A defence fight should count on the defence board only, so the defence ranking can be tested properly.

Right now the fake server keeps one best-fight score, m_WorldBossTopScore, plus the week's total, m_WorldBossTotalScore. WorldBossBoard gives the player zero whenever gameMode isn't 0, so every fight ends up on the attack board. The cause is that the server never records which mode a fight was started in. The request handler knows it from ChallegneRequest.mode, but the result handler doesn't. So I'll store the mode when the fight is requested and key both the best score and the week's score by mode, using two-element arrays with 0 for attack and 1 for defence. m_WorldBossTotalScore stays as the combined total, because the result response still reports it as totalValue.

The defence test plays one fight and then checks the summed scores on both boards. MyTankRank should be 60 and MyDpsRank should be 0. That pins both sides: the defence board gets the score and the attack board gets nothing. I'm assuming MyTankRank is the defence board and MyDpsRank the attack board, and that the fight scores 60 in this setup. Both probably still need a look before I rely on them.